The GUI scripts have picked up clutter: redundant float casts inside Rect constructors, placeholder local names such as temp1, temp2, oh and ow2, and an extra lookup of a component that is already reachable. This makes the layout math harder to read and review. The code should be tidied so it reads cleanly while every badge and window lands in exactly the same place as today.

In awardsGUI the right-hand badges, badgeArithmetik and badgeGeometrie, compute their x position as (24.5f*(float)Screen.width)/48f. The literal 24.5f already makes the product a float, so the explicit cast on Screen.width does nothing. Removing it leaves the value unchanged. The integer-divided expressions in the same calls, such as Screen.height/5 and (23*Screen.width)/48, need a look before I touch them. They truncate as ints, and moving any of them to float math would shift the badges by a fraction of a pixel. I am leaving them as they are and only deleting the no-op cast.

The same cleanup goes across the other GUI scripts. I drop the (float) wrappers around Rect arguments that are already int expressions; Rect converts them implicitly. I rename temp1, temp2, oh and ow2 to scrW, rbgSpace and heightBorder. In quizGUI I use the existing guiTexture instead of fetching it again. In GUITouchScroll_Zeichen7 I remove temp1 because it is never used. There is no behaviour change to test. The check is visual: on a couple of screen sizes, the badge positions and scroll heights should match the current ones exactly.